In the game tests, the spawned mission's number is worked out from its tag (Mission1 to Mission6) in two places, by slicing and parsing the tag by hand each time. This duplicated parsing is easy to get out of step. The tests should share one way of getting the spawned mission's index, so that mission-based lookups stay consistent and readable.

Today Tally builds an array of the six tally Text fields on logic and indexes it with int.Parse(Goal.transform.parent.tag.Substring(7)) - 1. The timer test repeats the same expression on its local spawned transform, which is Goal.transform.parent, to pick the starting time from 80, 90, 120, 100, 120. The two copies should agree, but nothing keeps them together. If the tag format ever changes, one copy could be fixed and the other missed.

I'll pull the parsing into a small read-only property on the test class that returns the zero-based mission number, and use it in both places. A property suits this better than a method, because it is just a view of current state, and it sits next to Tally. I'll also update the doc comment to describe the number rather than the label. Behaviour stays the same.

The time array has only five entries while tags go up to Mission6. So a Mission6 spawn would index out of range there. That is a separate issue, and I'm leaving it alone. The existing tests should pass unchanged.